The INI helper methods that write a value, delete a key, or delete a whole section report their result backwards: a failed write is reported as success and a successful one as failure. Callers need an accurate result to react correctly.

All three methods call WritePrivateProfileString, for writing a value, for removing a key (null value) and for removing a section (null key and value). Each stores the result in iRet and sets blnReturn to true when iRet == 0. That API returns nonzero on success and zero on failure, so the condition is inverted. The else branch, which I expect sets blnReturn to false, then fires on every real success. Because all three methods share the same pattern, all three need the same fix.

The smallest correct fix is to flip each comparison to iRet != 0 and leave the branch bodies alone. Removing a key or section that does not exist should still count as success, as the API treats it. Callers that may have been written around the wrong result probably need checking. A test should confirm that a writable file yields true and that an unwritable path yields false for each method.